The setup helper starts mkwebdir.vbs at install and rmwebdir.vbs at uninstall to create and remove the virtual directory for the web examples. It does this in two near-copies of the same code, which already read their arguments a little differently. Uninstall should remove exactly the virtual directory that install created, so both scripts must get the same arguments, the same working folder, and the same hidden, non-blocking, logged-on-failure handling. That way, a future change to one cannot silently miss the other.

Today Install calls WebExamplesInstall and Uninstall calls WebExamplesUninstall. Each builds a ProcessStartInfo for its .vbs script with "-c localhost -w 1 -v" and a quoted web folder. Each turns off the error dialog, hides the window, sets the working directory to the execfolder parameter, starts the process without waiting, and passes any exception to writeLog. The install version first reads the folder into a local wwwroot and the exec folder into execdir. The uninstall version reads Parameters["webfolders"] and Parameters["execfolder"] inline. Its comment promises "the same arguments", but nothing enforces that.

I'll fold both into one private static method that takes the script name. Install will pass "mkwebdir.vbs" and Uninstall will pass "rmwebdir.vbs". I could pull out a small helper that only builds the ProcessStartInfo and keep two wrappers, but that still leaves two places that read the parameters. The only real difference between the routines is the file name, so the name is the natural parameter. The shared body keeps the install path's form, with wwwroot and execdir locals and the quoted folder so a path with spaces stays one argument. The settings for a hidden, unawaited, non-dialog process and the try/catch with writeLog stay as they are.

One thing still needs a look: how wwwroot is assigned. If it is not simply Parameters["webfolders"], uninstall will now pass a different value than before. That would be the fix I want, but I should confirm it. A test should check that both scripts get identical argument strings, including a folder containing spaces, with the execfolder as the working directory. It should also check that a failing start is logged and does not stop install or uninstall.